When I tap a house with no network connection, the loading dialog stays on screen for good and the app is stuck. The same happens when the server returns an unknown code or the reply can't be parsed. A failed house-details request should clear the loading dialog, so that I can tap again once I'm back online and the house opens normally.

DownAndLoadHouseDataThread calls SysLoad.instance.Load() before posting the house request. Its own comment admits that only some branches balance this with UnLoad. When the request fails, request.Response is null, so reading DataAsText throws inside the coroutine and nothing unloads. The unknown-code branch only logs "未知消息", and the catch only logs the exception. In all three cases the loader stays up. I'll guard the Response access so that a failed request yields a null result. I'll add UnLoad to the unknown-code branch, to the catch, and to a new else for the null result. The success branch stays as it is, since the download-and-open path owns the loader there. I'll also rewrite the comment to say which branches unload.

LoadVR's copy of this coroutine has the same null-Response crash and needs the same else branch. Its inner catch around the 1001 handling never unloads, so I'll fix both files together. Tests should turn the network off, tap a hot house or scan a code, and check that the loading canvas no longer shows progress. They should then turn the network back on, repeat the action, and check that the loader appears again and the asset bundle downloads.